When marking data is written to XML, every mapped property is written, even if it still holds its default. Files come out larger and noisier than needed, and a user cannot tell what was actually set. Some callers should be able to leave out properties whose value is still the default. Reading such a file back must give the same object, with the omitted properties keeping their defaults. Callers that do not ask for this must keep their current output.

Today the protected Build method omits an element in one case only: when the def is null and the caller passed throwOnNullDef = false. Otherwise it looks up the property descriptor by def.PropertyName and always hands the value to XMarkDataPropertyBuilder.Build. So there is no way to skip a value that is just the default. I will add an opt-in shouldSkipDefaultValue parameter that defaults to false, so existing callers are unaffected. When it is set and the descriptor says ShouldSerializeValue is false for the component, Build returns null. The per-object builders already add elements through AddIfNotNull, so a null result means the element is omitted. I rely on the descriptor and not on a default stored in the def. The descriptor already respects DefaultValueAttribute and ShouldSerializeXxx methods, so the model stays the single source of what counts as default. A property with neither probably always reports true and will still be written. If no descriptor is found, the code falls through to the existing path unchanged.

The nested helper's two Build overloads need to pass the new flag through. On the resolver overload I am also renaming throwOnNullDef to required. Any caller that uses that name as a named argument needs a look. Tests should cover four things. A property at its DefaultValue is omitted only when the flag is set. A changed value is always written. Output without the flag is unchanged. A round trip through the parser restores the default, which depends on the parser tolerating missing elements and still needs checking.